The window tests dismiss the voice window by calling Hide on the form, which is not what a player does. In the game the window's X only hides it, and [Voice shows it again. The tests should exercise the real close path and confirm that closing and reopening behaves that way. They should also leave no saved voice preferences behind between runs.

Right now the test helper Hide invokes form.Hide on the first open form, so both tests skip whatever happens when the user presses X. What matters is that Close in the game only hides the window and keeps it around. I'm renaming the helper to CloseWindow and having it invoke form.Close, so the tests go through the real close path. That also drops the need for System.Windows.Forms in this file. It goes with removing the Application.OpenForms.Count <= 1 assertion, which I don't want to keep here. Whether a second window thread spawns is still covered by checking that client.Shown stays false after OnInitialize.

In VoiceCommandOpensWindowAndStaysLocal I first type [Voice and wait for Shown. Then I close, assert the window is not Shown, type [Voice again, and expect it to reappear. That pins down that X hides rather than destroys. Closing may persist state, so cleanup should also delete voice-preferences.json under WindowSupport.Root. Otherwise saved preferences could leak into the next test.